The bag can fall out of step with the inventory list. If an item reaches the list without the usual pick-up call, for example on load or through another puzzle, the rebuilt bag may show it but keep a slot count and content height from before. A later pick-up can then land in the wrong place or leave the scroll area the wrong size. This happens in both the current HUD and the older one. Slots and the bag's height should always follow the list, however items got there and however often the bag is rebuilt.

The existing rebuild tests fill the bag only through the normal pick-up path: getItem for the level 3 HUD and addItem for the older one. Then they call updataItemList twice and check that no stale slots remain. That proves a rebuild is idempotent. It does not prove the bag takes its count from the list itself. If the HUD keeps its own running count that only the pick-up path increments, these tests still pass. Then an item pushed straight into gameSceneManager.instance.itemList would be drawn on rebuild but not counted, and the next pick-up would size the content for one slot too few.

So I want each rebuild test to mix the two sources. One item goes in by appending to itemList directly. Then comes the double rebuild. Then one more item arrives through the normal path. After that the slot order has to be the full list in order, and the RectTransform sizeDelta.y of the bag content has to match that full count. For level 3 that is four slots, and I expect 386. For the older HUD it is three slots, and I expect 292. Asserting the height is what catches a stale counter, because the slot names alone could look right while the scroll area is short. I rename the older-HUD test so it says the count follows the list.

BagSize_ScrollsFromFiveSlots only covered the default HUD. The older HUD has its own sizing code, probably a separate copy, so I turn the test into a Theory with an empty string and "load game_old" and pass that into Level. I keep its body the same, so both HUDs are held to the same scroll threshold.

Nearby, auto pick-up should not take an item again when saved progress already hid it. GetItem_op_g3 now clicks item1 only when AotoGetItem1 is set and item1 is still active. Its tests sit with the item puzzle tests rather than here. In this file I only make sure the new steps do not lean on auto pick-up, so the two fixes stay independent.